Test method names across the web test suite start with codes like J21_, J22_, J16_, J5_ and J30_. Some codes repeat, for example two J22_ tests and two J2_ tests, and the codes mean nothing to someone reading a test run or a failure report. The names should only describe the behaviour under test, so the output is readable on its own and stays correct if the numbering behind the codes changes.

Right now each [Fact] in EngineTests carries a J-number prefix in front of a descriptive snake_case sentence. Examples are J21_his_link_checks_the_credentials_then_redirects_to_the_viewer_with_the_studies_uids_or_answers_404 and J16_split_modal_shows_one_new_study_per_series_or_why_not. The sentence after the prefix already says everything. The prefix adds an outside reference number, and it is not unique: EngineTests has two J22_ tests and ShellTests has two J2_ tests. So the prefix does not reliably identify a test. It also drifts whenever that numbering changes, and it makes the test runner's alphabetical ordering follow the codes instead of the behaviour.

The fix is to drop the prefix and keep the rest of each name exactly as it is. A new naming scheme or a trait attribute to hold the number are the other options, but nothing in the tests reads those numbers, so plain removal is the smallest change. The same has to happen in WorklistTests, FilesTests, AdministrationTests, ShellTests, ReportingTests and probably a few more files, so no J-prefixed names remain. Each class needs checking for collisions after stripping. The duplicated codes sit on different descriptions, so the resulting names should still be distinct. The bodies stay untouched, so behaviour does not change. What still needs a look is whether any CI filter, script or document selects tests by these prefixes.